Cropping a 2D signal along Y misbehaves when the requested low bound falls below the signal's current Y range. The crop clamps the range, but the start index and the new Y offset still come from the raw value. Separately, asking a signal for an empty copy with a given capacity changes the sample count of the original instead of the copy. Both bugs affect the double and float 2D signal types and corrupt data or metadata silently.

The Y-crop routine in both Signal2D and Signal2F builds a clamped range r from ry.Limit(low) and ry.Limit(high), and sizes the result from r.Length. The start column, however, is computed from the unclamped low, and so is y.Offset. If low is below ry.Low, (low - ry.Low) is negative and start goes negative, so reading data[i, start + j] indexes out of bounds. Even without a crash, the offset would describe a position where no samples exist. The fix is to use r.Low for both the start comparison and the offset, so that everything agrees with the clamped range. I could instead throw on out-of-range input, but the code already clamps on purpose, so it should honour that throughout. A low above ry.High clamps to the top and probably gives zero length, which the r.Length computation already handles.

The empty-copy method creates copy with a zero-width data array and then sets SampleCount = capacity. That assignment targets this rather than copy, so the source signal's count is overwritten and the copy keeps whatever the constructor gave it. The assignment belongs on copy.SampleCount. I still need to check what the SampleCount setter does to data on the copy, since copy.data was just replaced.

Tests should crop with low below the range and confirm there is no exception, that the offset equals the original low bound, and that the first column matches. They should also check that after an empty copy the source's SampleCount is unchanged and the copy reports capacity, for both types.